Several locals in the task-detail window carry cryptic names: rMap and rMap2 for the first- and second-engine label tables, d and ip while parsing the log-code table, and msgL and wn while building the plugin-ignore message. Anyone reading the code has to re-derive what each one holds, and rMap2 says nothing about being the second-engine table that also accepts "none". The wanted outcome is names that describe their contents, with no change in behaviour. This fits with the same tidy-up in sibling windows of the same namespace, so the window code reads consistently and is easier to maintain.

In the detail-filling code, two dictionaries turn the engine codes stored under "lightjobfirstengine" and "lightjobsecondengine" into display text. They are called rMap and rMap2. The comment between them already has to say that, unlike the first-engine table, the second one also accepts "none". The names themselves say nothing. I'll call them firstEngineMap and secondEngineMap so each lookup site reads as what it is.

The log-code section builds LogMapS lazily. It splits LogMap on newlines, dropping empty entries. It then cuts each line at the first colon into key and text, and a repeated code keeps its last text. The locals are d and ip, so I'll rename them to map and colonIndex. The warning loop numbers entries from 1 and falls back to the unknown label plus the code. It collects lines in msgL while iterating wn, and those become lines and code. The ShowMsg call joins lines with "\n" under the same title, so the text the user sees is identical.

I'm renaming rather than restructuring on purpose. Collapsing the two engine dictionaries into one shared table is tempting, since they overlap on "bruteforce". But the second table has a "none" entry the first lacks, and merging them would change which codes resolve. That changes behaviour, and this work should not. The same goes for the parse loop. A line without a colon would make IndexOf return -1 and Substring throw. That is existing behaviour, and a pure rename leaves it exactly as it is. Fixing it would be a separate decision.

Every rename is a local variable inside its method, so nothing outside the file refers to these names. The fields LogMap and LogMapS keep their names, and so do the dictionary keys and the display strings. Other windows in the namespace get the same treatment in parallel: proc becomes aspectRatio, ctrl2 becomes clamped, mchanged becomes isResettingTimeLimit, and fi becomes frameIndex, along with the doc comments that mention the old names. In this file I only need to check that each old name is gone from every use, including the two lookup sites and the final join.

A test should pin down that output is unchanged. Lookups of each engine code should still return the same labels, and "none" should resolve only for the second engine. The example from the comment should still hold: warnings ["2", "99"] give "1." with code 2's text and "2." with the unknown label followed by 99. A duplicated code in LogMap should still keep its last text.